Tests and the console start any level by scene name even when the player's saved progress keeps it locked. The real game only lets open locations and levels be played. Starting a level should respect saved progress: a locked level leaves the menu in place. Tests then need an easy way to start with realistic saved progress.

Today the session helper's Start deletes the prefs file and resumes the scene, so every test begins with fresh options. Player.Boot calls Managers.GetApp().LoadLevel for any "Level_x_y" name without asking AppManager whether the location or level is open. Boot will check IsLockLocation, IsLockLevel and IsCanLoadLevel, return false and leave the menu. Once that is in place, tests that jump straight into Level_1_2, Chickyard or Pond need saved progress that opens those levels. AfterLevelTests already has a private Boot that writes "key<TAB>int<TAB>value" lines and a Saved helper. I'll move both into the session helper: Start takes params saved lines and writes them, and with none it writes an empty file, which still means fresh options. I'll add Won(location, from, to) to build realistic progress. It marks levels from..to unlocked, complete and at three stars, and unlocks to+1. With to = 0 it only opens the first level.

A single unlock key is probably not enough, because IsCanLoadLevel and location locks likely depend on star totals. That is why Won gives stars too. The MenuJobs star count changes from 40 to 37 after one level is won. Tests to add: starting a locked Level_1_2 with no saves stays on Menu_Screen with an empty target scene. The existing level tests should pass with Won progress.